The CPU usage calculations for the worker process and the WebAccess helper processes are hard to read. The intermediate values use single-letter names (j, k, z) that say nothing about what they hold. Anyone checking how W3WPCpuUsage or WebAccessHelperCpuUsage is derived has to work out the formula backwards. The values should have descriptive names so the calculation reads plainly. The reported numbers must not change, so monitoring output stays exactly as it is.

In both places the code takes a CPU tick delta (new minus old), stores it as a double in j, stores Environment.ProcessorCount in a long k, and holds a TimeSpan z. For the worker process z is the time since lastMonitorTime. For a helper it is waHelperInterval. The fraction is j / (k * z.Ticks), and that fraction times 100, cast to int, is what gets stored. The names are the only problem. I'll rename them to usedTicks, processorCount and interval in both blocks. Using the same names in both keeps the two computations visibly parallel, and this matches the naming cleanup going on in the other files in this namespace. I'm leaving the extraction of a shared helper for later. That would also change structure, and I want this to be a pure rename.

Behavior has to stay identical, so I keep the types exactly as they are. usedTicks stays a double so the division is floating-point, and processorCount stays a long, so the multiplication is done in long arithmetic. The guard that the new ticks exceed the old ones is untouched. The misspelled totalProcesorTimeDiff stays as it is to keep the scope narrow. The new names can't shadow anything because each one is scoped to its own if block. A test feeding known tick counts and intervals should produce the same integer percentages as before the rename.